Restarting playback, by calling Start again or Stop then Start, is unreliable. If the previous decoding thread does not finish within the join timeout, for example because it is blocked reading a slow stream, it can keep running next to the new one. Two decoders then feed the same display, and the old thread's cleanup can free the scaler while the new thread is using it, which can crash. A restart should end the old session for good and leave the new one undisturbed.

Today every decoding session shares one volatile `stop` flag. `Stop()` sets it, joins the thread for up to 3000 ms, and clears `thread`. `Start` then resets `stop` to false before launching the new thread. If the old thread is still inside `av_read_frame` or `avio_read` when the join times out, it returns to a loop condition that reads `!stop` as true again, so it carries on. The second problem is cleanup. When the old thread does finish, its `finally` calls `sws_freeContext(sws)` and nulls the field, but that field is shared with the new thread. That is a use-after-free waiting to happen.

I don't want to make the timeout longer, because a blocking read has no upper bound. A flag per session would need extra plumbing. The thread reference already identifies the current session, so I'll make `thread` volatile and have both loops in `Run` and the raw H.264 path continue only while `thread == Thread.CurrentThread`. `Stop()` takes a local copy, nulls the field first, and then joins the copy. Once a thread has been replaced or stopped, it can never see itself as current again, whatever the timing. `stop` goes away and `Start` no longer resets it.

For the scaler, I'll drop the free from the per-run `finally` and keep `sws` across runs. Decode probably goes through `sws_getCachedContext`, so it rebuilds the context when sizes change, but I still need to confirm that. Freeing it when the object is disposed also needs a look. A lingering thread may still be partway through one `Decode` call when the new one starts, so the shared `picture` buffer is worth checking too. A test should restart against a source that blocks on reads, then check that the old thread exits at its next loop check and that no crash follows.